The test helper class Game carries optional parameters that no test ever uses: Until can hold keys down while waiting, and Strike takes a custom standoff distance. They add surface and confusion. Simplify both helpers so they do only what the tests rely on.

Right now Until loops until the predicate holds, asserting it stays under the frame budget, and forwards a params keys array to Run on every frame. Strike makes zakuro immortal, waits for patan to reach 110, and then positions the player at the target minus a configurable distance along z, defaulting to 2f. As far as I know every caller waits with no keys held and strikes at the default distance, so these knobs are speculative. A params array after an optional int is awkward too: a caller passing keys has to spell out most explicitly.

I am removing both parameters instead of keeping them "just in case". I will hardcode -2f in Strike's offset and make Until call Run(1) with nothing held. The behaviour for existing calls stays identical, because an empty keys array and the 2f default are what they already get. I still need to search the test project for any call that passes keys to Until or a distance to Strike, since such a call would stop compiling. No new test is needed. The existing suite passing unchanged is the check.